In the code that formats an email message body before inserting it at the definition place, the local variable holding the body content is named `toDo`. The name reads like a leftover marker, not a description, and makes the logic harder to follow. It should have a name that says what it holds, with behaviour unchanged.

The variable starts empty and is set from `msg.BodyHtml` when `msg.BodyType` is `BodyContentType.Html`, otherwise from `msg.Body`. It then goes through two `Replace` calls using `StringTable` entries and is concatenated between `contentOfBodyStart`, `StringTable.StringAt682()` and `contentOfBodyEnd` to build `body1`. The name `toDo` is misleading: it suggests unfinished work, when it is really the message body text. I am renaming it to `bodyText` at its declaration, both assignments, both `Replace` lines and the concatenation.

A pure rename is the smallest change that fixes readability. Folding the two branches into a ternary or otherwise restructuring would be a separate change and adds review risk for no benefit here. `bodyText` does not appear to clash with any other local in this block, and since the variable is local, nothing outside the method should need updating. There is no new behaviour to test. Any existing check that `body1` comes out the same for HTML and plain-text messages should still pass.